The Word export gets run formatting wrong in two ways. When three or more format sections start at the same position, a duplicate survives the cleanup, so overlapping formatting leaks into the document. Text and background colours with small values come out as short hex strings such as "ff", which Word does not read as the intended RGB colour. Only the last section at each start should remain, and colours should always be written as proper six-digit hex.

DeleteDoubles walks the sorted list and removes index i when the next entry has the same Start. After RemoveAt(i), the following entry shifts into i, but the loop still advances to i+1. That skips the comparison between the new sections[i] and its neighbour, so with three equal starts one duplicate remains. The existing comment even describes this. The smallest fix is to step i back after each removal so the same slot is checked again. Iterating backwards would also work, but stepping back keeps the loop and the "keep the last one" behaviour readable. A test should cover three or four sections sharing a Start and check that exactly the last one survives, and that distinct starts are left alone.

For colours, System.Convert.ToString(value, 16) gives unpadded lowercase hex, so blue or black turn into "ff" or "0". Formatting with ToString("X6") pads to six uppercase digits, as RRGGBB expects, for both the Color Val and the Shading Fill. X6 only pads and never truncates. If ToInt32 ever returns alpha bits or a negative value, the output would be longer than six digits, and that still needs a look. Tests should check pure blue, black and white.